The rule-order withdraw list form does not compile, and neither do several other forms in the client, so the application and its test project cannot be built. The form should build again without any change in behaviour: the column selector on the rule order grid, the colour scheme, and Escape closing the window should all work as before.

This form imports TraderVersion.Consts.MsgConst and TraderVersion.Code.Config.AppSetting with plain using directives. Those names are probably classes holding constants and settings, not namespaces, so the directives fail. They need to become using static so the members the form relies on stay reachable unqualified. Two other names no longer resolve cleanly from inside TraderVersion.GUI.Transaction.RuleOrder. The first is the bare ColumnSelector.ColumnSelector in the constructor. I qualify it from Code.Utililty rather than add another using, which could create more collisions. The second is Message in the ProcessCmdKey override. It probably clashes with a message name from the project, so I spell out System.Windows.Forms.Message. The override then keeps matching the base signature, and the Escape handling is unchanged.

The same Message ambiguity hits ProcessCmdKey in many other forms, including cash deposit confirmation, favourite stock, bandwidth, news and limit. Those get the same qualification, and the cash deposit confirmation and one favourite stock form also have stale usings trimmed. I am fixing compilation, not logic. A test should create a ColumnSelector on a grid, right-click a header, and check that the menu lists the columns and that clicking an entry toggles that column's visibility.